The datalog conversion code computes each record's timestamp from the header's epoch-seconds value. Every one of these calculations ends in a trailing comment saying the tick variable is "time in seconds". That is wrong: the header value is in seconds, but the variable holds .NET ticks after the multiplication. The comment misleads anyone checking the date logic or adding a new record version. I want these misleading remarks gone, so the code and its comments agree about units. The conversion must produce exactly the same dates as it does now.

Each record branch in this file follows the same pattern. It reads the record from the sector buffer and multiplies `header.timeDate` by `TimeSpan.TicksPerSecond` into a local such as `dateTicks`, `dateTicks2`, `dateTicks3A` or `dateTicks4C`. It then builds a `DateTime` from that value plus the ticks of a 1 January 1970 `DateTime`. The branches cover the locate records V1 to V5, the A-frame records V1 and V2, the marker records V1 and V2, and the DM records V1 and V2. Every one of those multiplication lines ends in the remark "dateTicks is time in seconds".

That remark has the units backwards. `header.timeDate` is the value in seconds. The explanatory block above the first branch says so: seconds since the Unix epoch are converted to ticks, and 86400 seconds gives 2 January 1970 at 00:00:00. After the multiplication the local is in ticks, which is why it can be added directly to `initializeDateTimeTo.Ticks`. So the trailing comment contradicts both the arithmetic and the longer comment, and it sits on exactly the line where a reader checks units.

I could reword each trailing comment to say "ticks". Since the block comment already explains the conversion, though, a per-line restatement adds nothing, so I am dropping the trailing remarks entirely. The repeated blocks also suggest pulling the epoch conversion into one helper. That would change structure in eleven places and is a separate piece of work. Here I want a pure clarity fix that cannot shift any computed value, so I am leaving the code alone. The variable names, the 1970 epoch construction and the `new DateTime(ticks + epoch.Ticks)` form all stay as they are. I am not adding a note about time zones either; the existing comment already states that no time zone conversion is applied.

This belongs to a wider readability pass over the GPS and date handling. In the code that turns a V3 GPS record into its protobuf form, the `DateTime` built from the tm fields is named `llDateTime` and the difference from the epoch is named `llTimeSpan`. In the CSV writer, the date and time text are named `surDateTime` and `surTimeStr`. It is unclear what those prefixes mean, and they say nothing about what the values are. I am renaming them to `gpsTime`, `sinceEpoch`, `gpsDate` and `gpsTimeStr`. The try/catch fallback to 1 January 2000 and the truncating `(ulong)` cast stay as they are. So do the three-digit millisecond padding and the seven-decimal coordinate formatting. Other places in the project may carry the same wrong "time in seconds" remark and still need a look.

Because only comments and local names change, there are no new edge cases. A zero or out-of-range tm field still hits the same fallback or the same exception path as before. The header timestamp still goes through the same multiplication and addition. Nothing outside these methods sees the local names.

A test should pin down that behaviour is unchanged. Feeding a header whose `timeDate` is 86400 should yield 2 January 1970 at 00:00:00 for at least one record type. The GPS conversion should still produce `(ulong)` whole seconds times 1000 plus the milliseconds. For example, 1,000,000,000 seconds with 250 ms gives 1,000,000,000,250, and a zeroed `tm_mday` gives the 2000-01-01 fallback. The CSV time text should still render 5 ms as ".005" with unpadded hours, minutes and seconds. If existing tests already cover these cases, they should pass untouched.